The recognition code in the Erkennung namespaces scores field comparisons as floats. It mixes bare literals such as 1f, 0f, 0 and 1.0f with the named constants ZONK and VOLLER_MATCH, which some places already use. As a result, "no match" and "full match" are written several different ways. This is hard to read, and a change to either score would be easy to miss. Every full-match and no-match score, and every check against those scores, should use the named values so they are expressed the same way everywhere. Behaviour should not change.

In this contract class, ErkenneVP returns a bare 0 when VP or the person is null. The per-field comparisons in the VpVertragsgewichte path assign 1f or 0f for Sparte, Gruppe, Beginn and Mandant. Elsewhere the code already returns ZONK, for example when the other array is null, so the constants exist and are reachable here. The trouble is only inconsistency. The literals and the names should mean the same thing. Scattered literals hide that, and they would drift if anyone retuned the scale.

I replace the full-match and no-match literals with VOLLER_MATCH and ZONK in this file, and in the sibling classes for contracts, companies and persons. That includes equality checks such as erg == 1f in ErkennePolicennummer, gw.Name != 1.0f, and the Bafin/Agenturnummern shortcut in Gewichte. Those compare against the full-match value too, so they must use the same name, or the comparisons could stop agreeing with the assignments. Partial scores like 0.9f, 0.6f or 0.3f are graded values, not sentinels, so they stay literal. Introducing an enum or a helper method would be heavier than the problem needs.

The risk is a change in meaning. This only holds if ZONK is 0 and VOLLER_MATCH is 1 as floats, so I'll confirm their definitions before relying on that. The int literals 1 : 0 in the Agenturnummern ternary become float constants, which is harmless because the property is a float. Initial accumulators such as maxmatch and match also take ZONK, which keeps their start value. A test should pin the outputs: identical contracts score 1 on Sparte, Gruppe, Beginn and Mandant, and null or mismatched fields score 0. The debug text built with AppendLine should show the same numbers as before.